The EOL step size of 500 is written out by hand in several places: the MultiplyFactor property, the range check in SetEolValue, the "Max" text in its error message, and the multiple-of error message. The unused constant's own comment warns that changing the step means editing several spots. That is easy to get wrong, and the places could fall out of sync. The step size should be defined once, with every check and message taking it from there. Behaviour for the current value of 500 must not change.

Right now VALUE_MULTIPLY_FACTOR is declared as 500, but nothing uses it. MultiplyFactor returns a bare 500. SetEolValue rejects values below 0 or above 500 * 255 and then rejects any value where eolValue % MultiplyFactor is not zero. Its two error messages also put in 500 directly, once as "Max: " + 500 * 255 and once as the argument to EolMultipleError. The doc comment on the constant even admits that the range check multiplies the literal, so the step lives in at least four places.

The fix is to route everything through the existing constant. MultiplyFactor returns VALUE_MULTIPLY_FACTOR, and the range check and both message arguments use the constant too. I could have the range check call this.MultiplyFactor instead. The constant is simpler, though, because it is a compile-time value and the property is now only a thin wrapper over it. The comment on the constant changes to describe this single source. I leave the inline comment in SetEolValue that spells out 500 * 255 = 127,500 and links it to MAX_EOL_VALUE in the view model. Those numbers are still correct for the current step. MAX_EOL_VALUE itself probably hard-codes 127,500 too, and it still needs a look if the step ever changes.

Nothing changes in behaviour. The upper bound stays 127,500, 127,400 still passes the range test but fails the multiple test, and 0 and 127,500 pass both. The range check still runs before the table is cleared, so a rejected write keeps earlier data. A test should pin these boundary cases: a negative value, 127,501, 127,400, 0 and 127,500. It should also check that both error messages still report the same max and step values as before.